The slip builders in the payments printing layer pass named arguments that no longer match the row-building helpers, so the slips don't compile against them. Callers use `fontRowStyle:` on `BuildCenteredTextRow`, `alignment:` on `BuildTextRow` and `isSplittable:` on the splittable two-column helper. Some resource lookups are also unqualified. Every slip type, including the payment/refund status slip, should build again and print the same big (X2) centred status lines as before.

In this slip, the sale and storno branches print the status resource and a caption such as "Payment status" or "Refund status" as centred X2 rows. The same X2 centred row is used later for the pool payment-details status and the refund result status. All of these calls name the style argument `fontRowStyle`. The helper's optional parameter is now called `rowStyle`, so these named arguments no longer bind and compilation fails. The fix is to rename the argument at each call site. The value `RowStyle.X2` and the argument position stay as they are, so the printed output does not change.

I could drop the names and pass the style positionally. Other slips do that in places, for example `BuildCenteredTextRow(..., FontType.Regular, RowStyle.X2)`. But that would mean spelling out the font type just to reach the style slot. Using the named `rowStyle:` is shorter, and it matches how `BuildTextRow` is already called with `rowStyle:`. The unqualified `PaymentGatewayTransaction.PaymentStatus` and `RefundStatus` here probably resolve correctly in this file. I leave them alone unless the build complains, and I qualify with `Resources.` only where it is ambiguous, as it is in the card slip.

Other slips need the same treatment: the renamed `rowAlign`, `forceTwoColumns` replacing `isSplittable: false`, and a two-argument `BuildTwoColumnRow` for the order code. Tests should render a sale and a storno status slip and check that the status lines come out centred at X2. They should also check that the exception paths around the pool and refund queries still produce a slip.